The grid setup code for the class/teacher overview marks rows and columns by setting raw bit positions on their Type field, such as 0 for the header, 1 and 2 for the fronter columns, and 3, 4 and 6 for class columns. Nobody can tell what those numbers mean without looking elsewhere, and a wrong index fails silently. The setup should say by name what each row and column is, with the grid looking and behaving exactly as it does now.

Today the header row gets bit 0 of Type. The first fronter column, 70 wide, gets bit 1. The second, 40 wide, gets bit 2. For every class in klliste two columns are added. One is a 30 px hours column with bits 3 and 6. The other has mTeacherCellWidth and carries bits 3 and 4. The loop also iterates as object and then discards a cast to Klasse, which is noise.

There is already an enum, UZVContentType, and rows and columns have a SetType method that takes it. I want to call that instead of Type.Set with a literal index. The enum names I pick must map to the same bits: Header to 0, Fronter to 1, Aufklappicon to 2, Klasse to 3, Lehrer to 4, Stundenzahl to 6. I still need to check that mapping in the enum and confirm that SetType only sets the flag, OR-ing it in, and does not replace the bits already there. Otherwise the two calls per class column would wipe out the Klasse flag. I could write named constants locally, but the enum is the shared vocabulary, so code that reads the types back stays consistent. Typing the foreach variable as Klasse also removes the discarded cast, and it keeps the same runtime cast.

Column order and widths stay the same, so the comment about class l owning columns 2+2l and 3+2l still holds. A test should build the grid for a few classes and check each column's Type bits and width, and the header row's bits, against what the old literal indices produced.